The helper wrappers in Module1 that this form calls still have short, meaningless names: qxt, xmx, xrr, qxw, ybe, qxy, uut, xnz and wxs. Anyone reading the file-loading, read-option, AAPC range, cohort and registry code has to open each wrapper to learn what it does. These wrappers should have names that describe what they do, and every caller, including the other forms and the session tests, should use those names. Behaviour must not change. The point is that the code can be read and maintained without chasing each cryptic helper.

This form leans on a set of static helpers in Module1. When the data file loads, qxt copies the session's data file characters into gsDataFileName. When a read option changes, xmx pushes the delimiter, header, missing-value and separator options into the session, and xrr re-reads the variables. ybe fetches the independent-variable role and qxw asks whether it has formats. qxy and uut read and write the full-range flag on the AAPC ranges. xnz counts excluded cohorts. In the registry helpers, qxt fills the registry name and wxs tears the registry down. None of these names says anything about what the call does, so each call site reads like noise unless you already know the wrapper.

Where the wrappers are defined, some already carry doc comments that make their purpose clear. xmx "sets a read option (jpSession.ReadOption) of the data file", xrr "reads the variables again after the read options changed", ybe returns "the variable that has a role", and xnz gives "the number of cohorts excluded from the run". So the names can come straight from those descriptions and from the underlying member each one forwards to. xmx becomes SessionSetReadOption, xrr becomes SessionReadVariables, ybe becomes SessionGetVarOfRole, and xnz becomes SessionGetNumExcludedCohorts. The remaining ones follow their roles: qxt becomes JpStringAssign, qxw becomes VariableHasFormats, qxy and uut become GetUseFullRange and SetUseFullRange, and wxs becomes JpRegistryDestroy. The session-side definitions get renamed in the same sweep, including the siblings this form never calls, such as xhi, xhf, xlh, xli, xit, ybd and xkm. That way Module1 ends up consistent rather than half-converted.

I could inline the wrappers and call the members directly, for example gpSession->SetReadOption. The wrappers do real work, though. xmx takes an int and casts it to the ReadOption enum. Others, like the full-range flag or the registry teardown, probably hide struct details I would rather not spread into callers. Renaming keeps every call shape identical: same arguments, same order, same return types. That makes the change purely mechanical and behaviour cannot drift.

The risk is a missed caller. The other form uses xnz in its pairwise-comparison check and qxw/ybe before it reads independent formats. The same sweep hits the cohort-manager wrappers there: vng, vnf, xny and xnx become DeleteCohortManager, HasCohorts, CohortManagerBuild and CohortManagerGetMinObs. A code comment there mentions vnf by name, so its text has to change too. The ReadOption enum's doc comment names Module1.xmx and needs the same update. The session tests call xmx and xrr directly. Since these are compile-time names, the build will flag any call I miss. Comments and doc text will not be flagged, so I need to search for the old identifiers as plain strings. Where the remaining wrappers like qxt, qxy, uut and wxs are defined, and any other files that call them, still need a look.

One edge to respect is that these are internal static members of a partial class Module1. The definitions may be spread over several files, and a new name must not collide with an existing member in another part. A name like HasCohorts is generic enough that I should check nothing else already uses it. The MarshalAs return attributes on the bool wrappers must stay where they are.

No new test is needed for behaviour. The existing session tests should compile against the new names and keep asserting the same thing. After SessionSetReadOption sets MissingValue to NA, the distinct values of column 1 come back as "." and "Smith, J". Setting the thousands separator to '.' and the decimal separator to ',' lets the value in row 0, column 1 parse as 1234.5. Turning HasHeaders off and then calling SessionReadVariables yields variables V1, V2 and V3 with two rows. Those passing unchanged is the evidence that the rename is faithful.